Loaders report the same load state under different LoadSource names, such as Local vs Cache or Server vs Net, and these compare as different values. Code checking where data came from gives wrong answers. Names meaning the same state should compare equal.

Right now every member of LoadSource gets its own sequential value. Undefined, Default and Waiting differ from None. Local differs from Cache. Server, PF, REMOTE and NetworkCache all differ from Net, and EmbeddedClient is distinct too. The loaders use these names as synonyms, so an equality check or switch on one name misses the others. I could add a helper that normalizes names, but callers would have to remember to use it. Making the synonyms explicit aliases in the enum fixes equality at the source, and existing names still compile.

The catch is that aliasing changes the numeric values of the members that follow. Net, S3, EmbeddedAddressables and StreamingAssets all shift. Anything that persists or serializes these as integers needs a look. So does any switch that names two aliases, because those now become duplicate case labels and won't compile. ToString on an aliased value may print either name, so anything that logs or parses by name should be checked. A test should assert that each alias equals its canonical member and that S3, EmbeddedAddressables and StreamingAssets stay distinct.